Code outside the main window has no way to tell whether an incoming call is ringing with its banner up, or to read the user's chosen audio devices. Background speech and the call window need both facts so they can react correctly without holding a window reference.

The App class today only starts the application and handles dispatcher exceptions. Anything outside MainWindow that wants to know about a ringing call or the audio device settings would have to find the window itself. I am adding a small internal helper, OpenMainWindow, that returns null when Application.Current is null and otherwise walks Current.Windows for the first MainWindow. Two static accessors sit on top of it. IsIncomingCallOpen reports the window's IncomingCallShowing. CurrentAudioPrefs returns the window's CurrentAudioPrefs() result, or null.

I prefer this to a static field on MainWindow. A static field would need clearing when the window closes and could outlive it, while the Windows scan always reflects what is actually open. I still need to confirm that MainWindow really exposes IncomingCallShowing and CurrentAudioPrefs(). Tests should check both accessors with no app and with no main window: IsIncomingCallOpen should give false and CurrentAudioPrefs should give null, so callers do not have to handle exceptions.